The drone spawner has two private counters with nearly identical names: `_numDronesToSpawn` and the PascalCase `NumDronesToSpawn`. The second looks like a public field and is easily mixed up with the first. Rename it so each counter's purpose is clear, with no change in behaviour.

The spawner keeps `_numDronesSpawned` and `_numDronesToSpawn`, plus a third private int, `NumDronesToSpawn`. That third one actually tracks how many drones the next swarm should contain. `Restart` resets it to 1. `SwarmDrones` passes it to `TrySpawn` when `ShipPhysics.instance.AreAttacksAllowed()` holds, then increments it and clamps it with `Mathf.Clamp` to the range 1 to 3. Its name differs from `_numDronesToSpawn` only by the underscore and casing, and it breaks the underscore convention for private fields, so it invites confusion.

I'm renaming it to `_numDronesNextSwarm`. That describes its role and follows the file's private-field style. I'm not merging it into `_numDronesToSpawn`, because that field probably counts drones pending within a single spawn and I shouldn't conflate the two. The field is private, so only the declaration and its uses in `Restart` and `SwarmDrones` need updating. The clamp bounds, the reset value and the call order all stay as they are. This goes alongside similar naming cleanups elsewhere. A test should confirm that successive swarms spawn 1, 2, 3, then 3 drones, and that the sequence resets to 1 after `Restart`.